After the ICE Europe futures scrip master file is updated and replaced, the terminal reopens its read stream on a relative path. That path resolves against the process's current directory, not the application startup folder. When the working directory differs, the terminal reads, or creates, the wrong file. The reopened stream should always point at the file that was just replaced.

Right now the code calls File.Replace to move the downloaded file onto CCommonConstants.TERMINAL_APP_STARTUP_PATH + @"\MarketViewTerminalMasters\ICEFuturesEURScripMaster.dat". It then assigns a new FileStream to l_ReadFileICEEUROPEFAO on CGetICEEUROPEFAOScripFromFile, but that stream opens the bare relative path @"MarketViewTerminalMasters\ICEFuturesEURScripMaster.dat". When the current directory is not the startup path, the two refer to different files. Because the mode is FileMode.OpenOrCreate, the relative open may quietly create an empty master somewhere else rather than fail.

The fix is to build the reopen path the same way the replace does, from TERMINAL_APP_STARTUP_PATH plus the same subfolder and filename. I considered changing the current directory instead, but that would touch global process state. Other relative opens of this file, or of sibling masters, probably have the same flaw and still need a look. A test should set the current directory to somewhere other than the startup path, perform the replace, and check that the reopened stream reads the replaced file's contents.